The test comp helper always writes IGC logs that end with only a short stay at the last point, about a couple of minutes. That is too short for the stopped-task scoring tests, which need a pilot's log to still be running when the task is stopped, so that the altitude bonus and the virtual goal time can be checked for pilots who are still in the air. Tests need a way to choose how long the next logs remain at their final point, with the current behaviour kept as the default.

Right now `Igc` appends a final leg from the last point to a spot 0.0003° further east, flown at a fixed speed of 1 km/h. At these latitudes that offset is about 0.023 km, so the tail lasts roughly a minute and a half of B records at the 30 s step. Then the log ends. A stopped-task test wants a pilot 2 km short of goal at 1200 m whose track is still going at the stop time. That means the tail has to run for about an hour. The length cannot be set from outside.

I plan to express the tail as a duration, not a speed. The final leg's speed becomes `0.023 * 60 / stay` km/h, so covering the same 0.023 km takes about `stay` minutes. I will keep the distance as it is, because changing where the pilot ends up would shift the landing position that other tests depend on. The default of 2 keeps current logs close to what they are now. On `Comp` I will add a public `Stay` field, defaulting to 2, that `Fly` passes into `Igc`. A test can then set `c.Stay = 60` just before the one pilot who should still be flying, and logs written earlier keep the short tail. Because `Stay` stays set after that, I need to order calls in the test carefully.

`Igc` also has an unused-looking `baro` flag that writes a zero pressure altitude. I will drop it and always write `alt`, which frees the last optional parameter slot for `stay`. Before I do, I still need to check that no caller passes `baro: false`. A positional `false` would no longer compile, which is at least a safe failure. A `stay` of zero would divide by zero, but only positive minutes make sense here. The stopped-task test should pin this down. A pilot logged with `Stay = 60` must have `landed_before_stop` set to False and a finish time just after the 13:30 stop, while a pilot with the default tail shows True.